In the credential repository class, the field holding the domain role passed into the constructor has the vague name `m_Enum`. It says only that the value is an enum, not what it means. Every read, save and delete path uses it to pick the storage file through the path helper, so anyone reading those methods has to go back to the constructor to see what it is. Please give the field a name that says it is the domain role. Nothing about which files are read or written, or how credentials are handled, should change.

Today `CredentialXmlRepository` takes a `CommonAPI.EnumDomainRole` in its constructor and stores it in a private field called `m_Enum`. That field is the only input each method gives to `CommonAPI.PathHelper` to resolve where credentials live. `GetO365CredFactoryPath` is called from the read, save and remove paths for the current list. `GetO365CredFactoryPathHistory` is called from the matching history paths, including `ReadAllHistroy`. Because the value drives which file every operation touches, an unclear name makes each call site harder to check. A reader can't tell at a glance that the path depends on the domain role.

The fix is a rename, and the new name should describe the meaning, not the type: `m_DomainRole`. I'm keeping the `m_` prefix because that seems to be the field style in this class. I'm not replacing the field with something like a computed path cached at construction. That would change behaviour if the path helper's result ever varies between calls. It would also mean handling two paths (current and history) as separate state. A plain rename keeps every method's logic the same. The field is private, so no other file can refer to it, and the constructor parameter `enumDomainRole` doesn't need to change.

What has to change is every use of the field: the constructor assignment and each `PathHelper` call in the read, read-history, save, save-history, the method that builds an encrypted list from a path, and both remove methods. Missing even one would not compile, so the compiler will catch any slip. I'll leave alone the oddly spelled `ReadAllHistroy` and the unused `Ex` variables in the catch blocks. Touching them is outside this task, and renaming `ReadAllHistroy` could reach callers in other files.

This makes no behavioural change, so there's nothing new for a test to cover. Any existing tests of the repository should still pass as they are. A useful check is that, for each domain role value, reading and writing still resolve to the same current and history files as before. That shows the renamed field still flows into both path helper methods.